Some local variables in the CPU player base controller have names that say the opposite of what they hold. In the offense-capacity calculation and in CalculateTroopsNeededToAttack, counters that track enemy-owned neighbours are named as if they counted the CPU's own nations or connections. That makes the AI logic hard to read and easy to break. Please give these variables accurate names without changing behaviour.

In the offense-capacity calculation, the loop over nation.connections only counts neighbours whose Owner is non-null and not this.player. It adds each one's troop count to a variable called ownerNationConnections, so that value is really the total of enemy troops. In CalculateTroopsNeededToAttack, ownNations is incremented under the same enemy-owned condition and then used as the divisor for the average enemy troops times 3. Both names suggest the CPU's own holdings, which is the reverse of what they are. I'm renaming them to totalEnemyTroops and enemyNations. The same cleanup is going into the Easy, Medium and Hard controllers and into Dijkstra, so these fit with that work.

This is purely a rename. The conditions, the 3x multiplier and the zero-count guard that avoids dividing by zero stay as they are. I'm also dropping the redundant (float) cast when assigning nationTroops to offenseCapacity, since the int converts to float implicitly. Because behaviour shouldn't move, the useful check is to confirm that offense capacity and troops needed to attack give identical results before and after. That includes nodes with no enemy neighbours, where the attack function returns 0, and nodes with enemy neighbours that each hold a single troop, where enemyTroops stays 0 and offenseCapacity falls back to the nation's own troops.